The host scene's wiring of three screens does not match how the game actually behaves. On the settings screen, the BGM and SFX enable toggles do nothing. A saved volume of 0 neither moves its slider nor mutes the mixer after a restart. The achievements screen wires four item buttons, but the data has only three orders (0 to 2), so one button is spurious and the items sit in the wrong slots. The character info tiles are unnamed until the screen is opened, so the intro's data load misses them. All three should behave as in the game.

Right now `Settings` loads the mixer asset and hooks only the BGM and SFX sliders' `onValueChanged` to `SetVolumeBGM` and `SetVolumeSFX`. Nothing touches the `Toggle` children under `SoundSetting/BGM` and `SoundSetting/SFX`, so `SetEnableBGM` and `SetEnableSFX` are reachable only by calling them directly. A real click on a toggle changes nothing. The settings test should click the toggles. It should see muting, see the slider locked, and see 0 stored in GDE. That cannot pass until the toggles are found and their `onValueChanged` is wired to those setters. I'll set both toggles on before adding listeners, so setup fires no setter and they start on.

The volume seeding has a subtler cause. When the view seeds a slider from GDE, the mixer only follows if the assignment fires `onValueChanged`. Unity skips the event when the value doesn't change. If a slider happens to start at the value that was saved, the mixer is never pushed. I suspect a saved 0 hits exactly this, because it is probably the slider's starting value. The mixer itself starts full. So I'll set both slider values to 1 before adding the listeners. That matches the mixer's initial state and fires nothing during setup. Any saved value below 1, including 0, then moves the slider and reaches the mixer through `SetVolumeBGM` or `SetVolumeSFX`. A saved 1 leaves things unchanged, which is fine because the mixer is already full.

The ordering is the edge case in both places. Assigning values before adding listeners keeps setup from writing to GDE or the mixer. Chaining `bgm.value = sfx.value = 1f` and `bgmOn.isOn = sfxOn.isOn = true` keeps each pair consistent. I'll update the method's summary comment to mention the toggles.

For achievements, the loop runs `i < 4` and wires Button0 through Button3. The data has three items, and their orders are 0 to 2. The view takes an order as a child index, so the item with order 0 must land on Button0. The loop should run to 3, exclusive. The achievement tests then index items and titles from 0 rather than 1. I'll spell out in the summary comment that orders double as child indexes, so nobody bumps the count back up.

For character info, the container is currently left inactive after the tiles and relation arrows are built. The tiles therefore don't wake or bind until the player opens the screen. By then the intro's `LoadAllDataCommand`-style load, which writes the names, has already passed. I could push the names in when the screen opens, but that isn't how the main menu's other hidden screens work. They start active so their children run Awake and subscribe, then hide themselves through the `HiddenScreenStart` component. I'll follow that pattern: set the container active at the end of building and attach `HiddenScreenStart` with its `view` set. I should check that it hides the container before the first frame is visible, and that nothing in the tiles' Awake assumes the screen is open.

The tests should pin down four things. Clicking the SFX toggle off and then on leaves the mixer at 0 dB. Clicking the BGM toggle off gives -80 dB, locks the slider, and stores 0. A saved SFX of 0 comes back after a reboot as slider value 0, with the mixer at -80. The achievement list should have exactly three items, with order 0 in the first slot. Erik's tile should read "Phantom" as soon as the character info screen opens, before any further load.